Arcs drawn by `jwEnko` come out wrong whenever the start angle is not 0. The arc's end angle is treated as a sweep length. Arcs that wrap past 0°, such as 270° to 90°, are hit hardest. Arcs should run exactly from their start angle to their end angle, wrap included, so drawings match the source data.

In `jwEnko.draw`, the transformed corner point and diameters go to `Graphics.DrawArc`, and `(float)eAng` goes in as the last argument. `DrawArc` reads that argument as a sweep, not an end angle. A full circle from 0 to 360 happens to come out right, which is probably why the existing test passes. An arc from 270 to 90 is different: it starts at 270 and sweeps only 90, so it draws a quarter instead of the right half. The fix is to pass the sweep, eAng − bAng, adding 360 when eAng < bAng so arcs that cross 0 still go forward. The 0-to-360 case still gives 360.

The drawing test already draws a full circle with `jwEnko`. I will add a second arc, `new jwEnko(8, 13, 5, 270, 90, 1, 0)`, which the test comment places at centre (18, 23) in bitmap pixels. The test should check a pixel on the right half, (21, 27), which is 5 from the centre. It should also check that the leftmost point, (13, 23), stays transparent. That first check fails if the arc is drawn with the wrong sweep, and the second if it is drawn in the wrong direction.